The box information page, opened from the bet screen with the info tick, does not act as a proper screen. While it is open, the bet screen underneath still takes taps, so a player can spend money on stakes they cannot see. The page should block the screen beneath it until its cross button is tapped, and then give control back.

This setup code wires each game screen by name. `Screen<TrackDataScreenManager>` is registered on `pMain` with its buttons, and the bet objects get their highlight effect and their "Select a stake first" popup. `BoxInformationPage` is never registered, so the screen system probably does not know it as a screen. It cannot turn off input on the screens below it, and its `CrossBtn` does not go through the usual close path. I'll register it with `Screen<BoxInformationPage>(pOtherSub, "BoxInformationPage", "CrossBtn")`, placed next to the other bet-screen wiring. Using the same helper, and not a one-off popup, means it gets the same input gating and close behaviour as every other screen. I still need to check that `pOtherSub` is the right parent, so that the main screen manager really turns its input off.

A test should open the page via Track1, Horse1Bg, Race, 5Mode and TickInfo, then check three things: `_MainScreenManager.InputEnabled` is false, tapping Price1Bg fails, and the spent value stays at 0. After `CrossBtn`, the page should be gone, the empty screen back, and a stake tap should spend money. A second test should check that a disabled screen ignores a direct click.